In a company file that uses the 13-period year (the twelve months plus a year-end adjustment period), item activity reports every transaction in period 13, whatever its date. An inventory adjustment in August and a sale in September should show up in their own months of the financial year. Period 13 should hold only transactions actually marked as year-end adjustments. Today the monthly item activity is useless for those companies. Please fix this, and add a test that puts an August adjustment and a September sale in their months and leaves the last month empty.

The date helper GetFinancialYearAndPeriod works out the year index correctly. A month after lastFiscalMonth belongs to the next calendar year's financial year. For the period, though, it does `isTaxPeriod ? 13 : ...`. Its callers pass their "use 13 period calculation" setting in that flag, so in a 13-period company every date falls through to 13. The setting only says the year has a 13th period available. It doesn't say a given date belongs there. A date alone can never mark a transaction as a year-end adjustment.

I could chase each caller and pass false instead, but the flaw is in the helper's meaning of the flag, and every caller would need the same edit. So I'll make the helper always return the month's position, ((month − lastFiscalMonth − 1 + 24) % 12) + 1, and leave yearIndex as it is. I'll keep the signature so nothing else has to change to compile. The flag then has no effect on the result, and I'll rewrite the doc comment to say that plainly: only a transaction marked as a year-end adjustment goes to period 13. I still need to look at whichever code sends real year-end adjustments to period 13. If any of it relied on this helper returning 13, it now has to decide that from the transaction's own mark. I also need to check that nothing else read 13 from this helper as a signal.

The test belongs with the item service tests. I'll create an inventoried, sold item with asset, cost-of-sales and income accounts and an N-T sell tax code. Then I'll insert an inventory adjustment of 8 units dated 4 August 2026 at the default location, and a sale of 3 units to a new customer dated 10 September 2026. After that I'll ask IItemActivityService for year 2027. The adjustment service's GetNewLine is reached through dynamic because it doesn't seem to be on the typed interface. I should double-check that later.

Landing both months in 2027, in periods 1 and 2, probably relies on the test company file's year ending in July. The assertion should pin PeriodQty[1] at 8, PeriodQty[2] at −3, and PeriodQty[12] at 0. The last check catches any fallback that dumps quantities into the final month instead. The test file also probably needs the 13-period setting switched on to exercise the old fault. If it isn't on, I should confirm the test still proves the month mapping.